Several numeric conversion helpers in the LanroRen namespace cast a value into a temporary local and then return it on the next line. This adds noise to otherwise simple methods. They should return the cast result directly, with behaviour unchanged, so the conversion code is easier to read.

Each of these helpers wraps a cast in a try block. The cast is from f to decimal, or from d to float, sbyte, short or int. The cast result goes into a local named value, which is returned at once. The catch blocks handle any failure. The local adds nothing: it is not checked, logged or reused. Returning the cast expression directly is clearer, and it gives the same result type and the same exception behaviour. The cast still runs inside the try, so anything it throws still lands in the same catch as before.

I am not changing the catch blocks or the code around the try, and I am not merging the helpers. That would be a larger refactor with its own risks. The checked or unchecked context does not change, because the expression is the same. Existing tests for these conversions should pass unchanged. The values worth pinning are in-range values and out-of-range values that reach the catch path.